Talking to the PDF viewer over DDE (the conversation whose service is "acroview" or a versioned name like "AcroViewR11") is set up wrongly: DDE initialization is handed a window handle where it expects a callback function. That can break the conversation or crash the process. The initialization should be given a proper callback so that viewer communication works reliably.

Right now DdeInitialize gets new IntPtr(hwnd) in the callback argument slot, and the comment admits it. DDEML treats that value as a function pointer and may call through it to deliver transactions, so a window handle there means a jump to a non-code address. That is undefined behaviour and probably the cause of failed or crashing viewer conversations. The fix is to supply a real callback. Since this code only issues client requests, the callback only has to return IntPtr.Zero for every transaction type. I'm declaring a delegate type matching the DDE callback signature and a static method that returns zero.

The delegate has to live as long as the DDE instance does. A delegate created inline for the call could be garbage collected while DDEML still holds the pointer. So I'm keeping it in a static readonly field and passing Marshal.GetFunctionPointerForDelegate of that field. The rest of the DDE sequence, including the service-name choice, stays the same. A test should check that DdeInitialize succeeds and a conversation can open without a crash, even after a forced GC.